In the licence server window, entering a licence number that is too short and clicking Activate is supposed to warn "Numéro de licence invalide". That warning goes through the SAP Business One application object, so it does not show properly when no SBO client is attached. The warning should always reach the user as an ordinary message box.

In FrmLicServ, the activation handler rejects a licence number that is too short. It sends the French warning through SBOTools.SBOapp.MessageBox and then returns. That call depends on a live SBO UI application. Outside the SBO client the warning probably fails or never appears, and the test harness, which records what the windows say, cannot see it. Everywhere else this form talks to the user through plain dialogs, so the fix is to show the same text with MsgBox and the Exclamation style. The early Return stays as it is. Keeping the SBO path behind a connectivity check would only add a second branch for something a standard dialog already does in every context.

The LicenseLibTests activation scenario should first type a short value such as "0123-4567" into tLicNumber and press bActiver. Then it enters the full-length number and presses again. The expected messages gain a second "Numéro de licence invalide" at the front, ahead of the existing ones, which pins down that the short-number warning is shown and captured. The other expectations stay unchanged.